Feature lines written back from the optimizer's results always land siteless, under a name prefix. They ignore the site the user picked in the feature line settings. They should go into that site when one is selected. When no site is chosen, they should still be saved siteless under the prefix.

Right now FeatureLineOptions carries the save target, the name prefix choices and the style list, but no site. The code that builds the ResultOptions gets these from GetFeatureLineOptionsWithNamePrefix, and nothing in it looks at the site the user chose. So SaveResults has no site to pass on, and it always calls the siteless prefix path. I'll add a siteName field to FeatureLineOptions. I'll fill it from the site list that settings.GetOptions returns for FeatureOptions.FeatureType.FeatureLine, taking its SelectedItem. I'm reusing the settings call that already exists rather than adding a new one to the settings API.

In SaveResults, a non-empty siteName will go to UpdateToSite. A null or empty one falls back to the prefix path. SelectedItem may be null when no site is picked, so SaveResults has to coalesce it. A test should cover both branches. With a site selected, the lines must end up in that site. With none, they must stay prefixed and siteless, as they are today.